The client's contest model only reads a contest's basic fields from the server: its title, fee, dates, gender, whether hidden items and unclothed avatars are allowed, and the player's entry. It ignores the backdrops a contest is dressed in, tag restrictions and exclusions, disabled item categories, entry requirements, the advertised prize and the reward the player won. Screens that need this data have nothing to use. The contest's gender is also tied to the shop item's gender enum. The contest model should carry all of this data, and its gender should stand on its own.

Right now the Contest constructor reads each known key through GetValidEntry. It then parses "gender" with Enum.TryParse into a ShopItem.eGender, using ShopItem.eGender.ANY as the default string when the key is missing. After "reward_waiting" it stops. Anything else the server sends with a contest is thrown away. So the dressing-room backdrops, the tag and category filters, the prerequisites an outfit has to meet, the prize shown on the contest button and the reward payload never reach the UI.

The gender coupling is a separate problem. A contest's accepted avatar is a contest rule, and it has no real tie to how shop items are classified. I'll give Contest its own nested eGender with Male, Female and Any. The "gender" default becomes eGender.Any.ToString(), and the parse stays case-insensitive, so a missing key still means any avatar. I could keep borrowing ShopItem.eGender, but then any change to the shop enum would quietly change how contests parse. Anything that compares Contest.Gender against ShopItem.eGender will stop compiling and needs updating. I expect a few places, likely where the outfit is checked against the contest, and they still need a look.

For the new data I'll follow the pattern the codebase already uses: small classes that build themselves from a Dictionary<string, object>. ContestBackdrop reads "dressing_room". ContestPrize reads "description" and "icon". ContestPrerequisite reads "id", "title", "description" and "satisfied". ContestReward reads "fxp" and a "balance" dictionary, falling back to an empty one. Each sub-object's parsing stays in its own class, and Contest only loops and wraps. Arrays of dictionaries become BackDrops and RequirementList. The string arrays "restricted_tags", "excluded_tags" and "disabled_category_ids" go straight into RestrictedTags, ExcludedTags and DisabledIds.

Edge cases. Every list is created empty when it is declared, so a contest without those keys still has non-null collections, and callers can iterate or check Count without guarding against null. HasRequirements is simply RequirementList.Count > 0. Prize and RewardData are only assigned when their key holds a dictionary, so they stay null otherwise. UI code has to null-check them. I'd rather keep that than build empty placeholder objects, because an absent prize or reward should look absent. Each new block only acts when GetValidEntry returns true, so a key with an unexpected type is skipped rather than half-read. I'll also widen the constructor's doc comment to list the new keys.

Besides the callers of Gender, I need to see how the contest and dressing-room screens consume the new fields. Backdrop scene names, tag filters, prerequisite display and the prize button are probably wired in other files. FailedRequirements, which parses the server's item refusals, sits next to this for outfit validation but isn't part of Contest itself.

A test should build a Contest from a dictionary that holds every key and check the following. Each list has the right count and contents. Prize and RewardData are populated, and HasRequirements is true. A lowercase "female" parses to eGender.Female. A second dictionary without the optional keys should give empty lists, null Prize and RewardData, HasRequirements false and Gender equal to Any.